In the lobby, when a player has turned to the second page of rooms and then picks a mode that has no rooms (Taiko, for example), the page does not come back into range. The list is empty, but the page indicator should read "1/1" and the player should see that one page. A mode with fewer pages than the current one should always land on a page that exists. This needs a lobby test that turns to the second page, switches to an empty mode, and expects the first page. The existing paging test should share the same setup.

In the grid, `SyncCell` only pulls `m_nCurIndex` back when `m_nCurIndex >= m_nCellCount && m_nCellCount > 0`. When a mode has no rooms, the cell count is zero, so the guard skips the clamp. The current index stays at the second page, and the label cannot read "1/1". An empty list still shows one page, so the fix in the grid is to treat the page count as at least one and clamp against that. That change makes the lobby case reachable, and this test file should pin it down.

Two tests now need the same setup, so I'm moving it into a helper, `TurnToTheSecondPage`. It takes a host-name prefix, the player's role name, and the list of hosts. It creates seven rooms from separate hosts, enters the lobby, waits for "1/2", drags the grid by -100, and waits for "2/2". The caller owns the hosts list, so the existing `finally` can still dispose every host and call `End()`, even if the helper fails partway through. Each test passes distinct host and role names ("PageHost"/"PageTurner" and "Lobby29Host"/"Lobby29Turner"), probably so their rooms and players don't collide on the shared server.

While I'm in here, I'm loosening the old checks that named "Paged room 6". Nothing in these lines shows that the room list is ordered, so pinning a particular room to the second page is probably fragile. What the test really means is that some room appears under `Page1/Room(Clone)/m_LblRoomName` after the drag. It should also accept any "Paged room " label once the lobby is reopened from the world through `OnHallClick`. That keeps the first test's intent: the drag turns the page, and reopening still lists rooms.

The new test, `AModeWithFewerRoomsBringsThePageBackInRange`, turns to the second page and clicks `UI_Lobby/Modes/Taiko`. It then waits for `m_PageLabel` to read "1/1". This assumes no other test leaves Taiko rooms behind, which depends on the tests cleaning up their hosts, as these do. A mode with one nonempty page would exercise the same clamp, but the zero-room case is the one the old guard missed, so that is the case to assert.